The screen query code is full of redundant explicit casts and one-use locals, such as casting entity sets to IDataServiceQueryable, which makes these LightSwitch query methods harder to read. Clean them up so the code reads naturally while every query returns the same results.

ВедомостиQuery passes ApplicationData.Ведомости to DataServiceQueryable.Include with an explicit cast to IDataServiceQueryable<Ведомость>. СтудентыQuery first stores ApplicationData.Студенты in a local EntitySet<СтудентыItem> and then casts that local before calling Where. The casts look redundant: an entity set is probably already usable as IDataServiceQueryable of its item type, so Include and Where, with their explicit type arguments, accept it directly. The local is used once, so inlining it changes nothing. I keep the explicit generic type arguments on Include and Where. I also keep the filter ГруппаId.HasValue && с.Группы.Id == ГруппаId and the includes "ГруппыItem", "Дисциплины" and "Группы" exactly as they are.

The same cleanup goes into the sibling screens. That covers the cast on ОценкиЗаСеместр, the casts of d to DetailsClass and of the string parameter in ПоискПреподавателя, and a one-use nullable local in the age code. The code should compile the same, and a smoke test of each screen should show the same rows as before.